Two test classes each carry their own private copy of the same helpers: one for "the person waits a while" and one for "the page on the phone's screen". The duplicates can drift apart and clutter each class. The test steps should be defined once and shared by every scenario test.

In this test class, Wait(milliseconds) returns an action that calls Thread.Sleep. OnScreen<T>() reads Window.Current.Content as a Frame and returns its Content as T, or null. Another test class has byte-for-byte the same two private helpers. The common base class these tests probably derive from already offers shared steps such as Until, which waits for a condition for at most twenty seconds. The duplicates are there only because nobody moved them up.

I will add Wait and OnScreen to that base class as protected static members, with summaries that read as the person's steps. Then I delete the private copies from both classes. Callers keep the same names and signatures, so none of them needs to change. In the base class I fully qualify System.Threading.Thread and the Windows.UI.Xaml types. That way the members don't depend on that file's using directives, whatever they are. I should also check whether the usings for Threading and Xaml are still needed in these two classes once the helpers are gone. I am not adding new tests. The right check is that the existing scenarios still compile and pass, since the behaviour does not change.